The flash program, verify and read paths in the RH850 RV40F algorithm store the device's return value in a local named `deviceCrc`. That value is a status code, and nonzero means failure. The comments next to these checks already say so: a nonzero return is a device status code, not a CRC. A reader who sees `deviceCrc != 0` could think a checksum is being checked, and that confusion matters most in the CRC32 verify path, where a real CRC is also in play. The locals should be named for what they hold, and behaviour and error messages must stay exactly the same.

In this file every call into `AlgoSerialDesignRh850Rv40F` that returns a uint result assigns it to a variable called `deviceCrc`. That happens in BeginWrite (ProgramFlashNoDma for ICU-S), in EndWrite (MbWait4CommandExecution), in the verify path (VerifyFlashNoDma), in the verify wait (MbWait4CrcCommandExecution or MbWait4CommandExecution), and in Read (ReadFlashDma or ReadMemoryNoDma). In each case the value is only compared against zero. When it is nonzero it is formatted through `Enum.GetName(typeof(Rh850Rv40StatusCode), ...)` into a ViperException. So the value is plainly a status code, and the comments beside the checks already admit that.

The misleading name is worst in the verify wait. There, `MbWait4CrcCommandExecution(ref _rangeCrc)` returns a status and writes the real CRC into `_rangeCrc` by reference. A local called `deviceCrc` sitting next to `_rangeCrc` invites someone to mix them up, for example by comparing the returned value against an expected checksum. Renaming the local to `deviceStatus` fixes that confusion at its source.

I'm doing a pure rename and not something heavier, such as casting the return to `Rh850Rv40StatusCode` or wrapping the check in a helper. The checks are repeated five times, and a helper would be tempting. But the checks use three different error codes (FlashProgram, FlashVerification, FlashRead), and Read builds its address range from `devAddr`, not `_deviceStartAddress`, so a helper would need parameters for all of that. Casting to the enum would change the uint-returning call sites and could change how unknown codes print. A rename keeps the exception text byte-for-byte identical, because the interpolation produces the same output under either name. The `:X` hex formatting and the `Enum.GetName` lookup are untouched. `GetName` still returns null for a code that isn't in the enum, exactly as before.

There are a few edge cases to check while renaming. BeginWrite and Read declare the variable at method scope and initialise it to 0. EndWrite declares it inside the non-ICU-S branch. The verify function declares it inside an else block. Because these scopes are nested, I need to make sure no inner block would clash with an outer `deviceStatus` of the same name. Each method has only one such local, so the rename stays consistent. I also have to update every use inside the interpolated strings, not just the declarations; otherwise the build fails or, worse, the message quietly refers to the wrong thing.

The same cleanup is happening in sibling files as part of this effort. The P1xC init renames `framework` to `status` and `returnData` to `sendData`, and fixes `commandLenght`. The Std signature check swaps `expectedDeviceSignature` and `actualDeviceSignature` so each name matches its contents. The region setup uses `blockSize`, `blockCount` and `pageCount`. The P1xC file also changes the comparison cast from `(byte)` to `(uint)` on STATUS_OK. That is a real behaviour nuance, but it lives in that file, not this one. Here I only need to confirm that nothing outside the methods refers to these locals, which it can't, since they are locals.

Since the behaviour should be unchanged, a test should pin down that behaviour rather than the names. When a mocked `AlgoSerialDesignRh850Rv40F` returns a nonzero status from ProgramFlashNoDma, VerifyFlashNoDma, MbWait4CommandExecution, MbWait4CrcCommandExecution, ReadFlashDma or ReadMemoryNoDma, the matching ViperException should carry the same error code. Its message should contain the enum name, the hex value and the address range as before. A zero return should pass through silently. For the CRC32 path, the test should also assert that `_rangeCrc` is still filled through the ref parameter and never confused with the returned status.